The tests can carry an applicant through sign-in, personal details and education, but not past the documents step. Tests that need a submitted application, such as the read-only view, navigating the steps after submission, and admin checks, have no quick way to get one. I want a shared helper that takes a fresh applicant all the way to a submitted application, along with fixture PDF and JPEG content those tests can compare downloads against.

The shared helper file already has Applicant.SignIn, PersonalDetails.Save and Education.Save. Education.Save clicks btnSAVENEXT2 and returns the documents page. Nothing goes further than that. The new view and navigation tests need a completed application, and the document and view tests also need to check downloaded files against known bytes. So the bytes should be defined once and used everywhere. I'll put them in a Documents class. Pdf reads a real sample file under Repository.Root/data. Jpeg is a tiny JFIF header-and-end byte array, so the photo and signature round-trip can be asserted exactly as base64.

Documents.Complete chains the existing steps. It then uploads each required PDF through its FU*/btn* pair, skipping caste because it isn't required for a General applicant. After that it uploads the photo and signature as JPEG, sets rbDeclare to "Y" and clicks btnCR. It asserts that the only alert contains "submitted", so a broken upload fails right there and not inside the caller's test. It returns the page so callers can go on to btnViewApplication. Tests should pin down that each listed document then shows as uploaded and downloads with the same bytes.